The test helpers cannot capture what a short command prints, so the new notification tests have no way to read, for example, the list of visible windows from xdotool. Separately, disposing a service under test can hang forever when a popup the service started keeps the process output open. Tests need the captured output, and teardown must not block.

Today `Run` calls `Start(file, args)` and only waits for the process to end. It returns the process and nothing of its output. `Start` already takes an output StringBuilder, since other code passes one, so I can thread an optional `output` parameter through `Run` without changing any caller. On top of that, a small `Lines` helper can run the command with a 60-second limit. It splits the captured text on '\n', trims each line and drops blank ones. The trim also removes stray '\r'. That gives the popup test a clean list, such as window ids from `xdotool search`.

In `Dispose`, after `Kill`, the untimed `WaitForExit()` probably blocks because a popup child the service spawned still holds the output pipe open. I'm switching to the timed overload with 10000 ms and adding a comment so nobody restores the plain wait. The lock file is still deleted afterwards. A service test that raises a popup should then finish teardown instead of hanging.